Several UI scripts are cluttered with casts that change nothing. The garage upgrade screen casts star levels to float before dividing them by a float literal to set progress-bar fill, and casts an enum to int just to compare it with zero. Card screens do the same with star counts and command codes. These casts make the intent harder to read and tend to be copied into new code. Please remove the redundant ones so the expressions read plainly, with no change at all to the fill amounts, comparisons or behaviour players see.

In the upgrade screen, the HP, speed and acceleration progress previews are each set by dividing a star level on the car (`lifeStarLevel`, `speedStarLevel`, `accStarLevel`) by 10.0f. Each one casts the level to float first. This happens twice: once in the preview built from `uCar2`, and again in the cooldown-finish handler that rebuilds the preview from the static `uCar`. The comment next to the first one says 4 stars give 0.4. That same handler also checks `(int)c_proper == 0` next to two plain enum comparisons against `CarStrengthenableProperty.SPEED` and `ACC`.

The cast on the star level does no work. The divisor is the float literal 10.0f, so C# already promotes the left operand to float before dividing. That holds whether the level is an int or already a float. If it is an int, the promotion gives the same value the explicit cast gave. If it is a float, the cast was a no-op. So `uCar2.lifeStarLevel / 10.0f` yields exactly what `(float)(uCar2.lifeStarLevel) / 10.0f` did, and the "4 stars give 0.4" comment stays true. This only works because the divisor is a float. If anyone ever changed it to the integer 10, the division would truncate to 0 for every level below ten. I'm keeping the 10.0f literal untouched for that reason.

For `c_proper`, C# lets the constant literal 0 convert implicitly to any enum type. So `c_proper == 0` compiles and tests the same thing as `(int)c_proper == 0`: whether the property is the member whose underlying value is zero. That is probably the life/HP entry, which fits the "life" text check beside it. I considered spelling it out as a named enum member to match the SPEED and ACC branches. I'm not doing that here, because I'd want to confirm which member holds value zero first, and this task is only about dropping casts. The grouping of `&&` and `||` in that condition stays as it is. I'm not touching its precedence, because that would be a behaviour question, not a cleanup.

The same kind of cleanup belongs in the card screens. Star fills there divide `StarNum` or `starNum` by 5f, and a command switch compares against `CMD.CMD_USECARD` with a `(short)` cast in front. The divide-by-5f cases follow the same promotion argument. The switch case needs more care. Dropping `(short)` only compiles if the constant converts implicitly to the type of the switched `cmd` value. So I have to check how `CMD` and `cmd` are declared before I treat that cast as redundant. Other scripts in the project probably carry the same pattern and are worth a pass while I'm there. I'll touch only casts I can show to be no-ops, and leave the integer-rounding casts such as the `(int)` on material values alone.

I'll leave the label text expressions next to the fills alone. Things like `(HP_Upgrade*(lifeStarLevel+1)+HP)*1.0f` with "0." formatting look odd, but they carry formatting intent, and changing them could shift what is displayed.

A test should pin down that the fill amounts are unchanged. Levels 0, 4 and 10 over 10.0f should give 0, 0.4 and 1. Card stars of 3 over 5f should give 0.6, matching the existing comments. The cooldown handler should still take the life branch when `c_proper` is the zero-valued property and the finish text contains "life". And the use-card case should still fire for the same command code. Beyond that, a successful build is most of the check, since every edit should compile to the same result.